The class implementing ICustomEntity and ICustomObject no longer compiles cleanly. Its explicit IEntity.Folder implementation refers to IFolder without qualification, and its backing fields for properties, custom object key, name and folder are missing. We need the class to build again without changing how Folder behaves.

Right now the explicit IEntity.Folder property is typed as a bare IFolder. Its getter casts Folder to IFolder, and its setter uses TryCast to turn the value into an AbstractModelFolder and then goes through Folder. Once more namespaces and static imports come into this namespace, the bare name IFolder is probably ambiguous or resolves to the wrong type. The interface member then no longer matches IEntity's signature. The cure is to write out the type in full as BridaNia.Model.IFolder, both in the property type and in the getter's cast. This is the same form the Timer class already uses for ITimer.Folder. I prefer that to adding a using alias, since a local alias could collide with the other imports again.

The class also needs private fields that its partial members probably rely on: properties, _customObjectImplKey, _name and _folder. The service and timer classes are getting the same treatment. The setter behaviour stays as it is. A test should set and read the folder through IEntity and confirm it round-trips. It should also check that a folder which is not an AbstractModelFolder is still rejected by TryCast.